In OnlineTransaction, the static field that holds the shared singleton instance is named objAppSetting. That name suggests an app-settings object, which it is not, so it misleads anyone reading _getInstance. The field should be named for what it holds, and nothing about how the singleton behaves should change.

The _getInstance getter lazily builds one OnlineTransaction and keeps it in a private static field named objAppSetting. It does no locking, and the class keeps no per-call state in fields. The name looks copied from some settings singleton, so it says nothing true about this class. The same kind of mislabelling turns up across this business layer: VerifiedChallanSaveMaster stores its instance in objectArrearSaveMaster, and several local variables are called seatbooking, objArts or dtsdpp1. I'm fixing them together so the layer reads consistently.

I'll rename the field to objectOnlineTransaction, which follows the pattern objectVerifiedChallanSaveMaster is getting. I'm only renaming. The lazy check, the missing lock and the public _getInstance name all stay as they are. The field is private, so only the getter's null check, assignment and return need to change. A build is enough to confirm nothing else referred to it. A test only needs to show that _getInstance returns the same non-null instance on repeated calls.